The custom bubble report handler uses several enum members that no longer match the current Alfa/QuanoLix API: view-definition access and view-mode values, the legend group layout, the circle milestone shape, and the logging subject. These need to move to the current names so the solution builds against the updated libraries again, with the report view, its legend, and its error logging behaving as before.

This handler builds an AlfaViewDef for "CustomBubbleReport_View". It sets ObjectViewMode.ReadWrite and AlfaAccessibility.AllUsers. When it builds the legend, it creates one group per LegendGroup with AlfaPOLegendLayoutType.VerticalFlow and adds circles through AlfaMilestoneShape.shCircle. The column count equals the number of unique entries, so each group lays out as a single row. The catch block logs under LogSubjects.DESIGN. The sibling handlers being updated alongside use Edit, Public, Horizontal, Icon/Rectangle-style names and subjects such as Model, General and Presentation. That suggests the library's enums were renamed or consolidated, and this file still uses the old members.

I map each old member to the closest current one: ReadWrite to Edit, AllUsers to Public, VerticalFlow to Vertical, shCircle to Circle, and DESIGN to DesignTime. I keep ColumnCount and the grouping logic as they are, so the single-row layout intent holds. I'm not adding compatibility aliases or conditional compilation, because the other handlers switch outright. The mapping is a judgement call, though. Whether Vertical still flows entries the way VerticalFlow did probably needs a visual check against a report that has several legend groups. Public should also grant the same reach that AllUsers did. A test should build the view definition and the legend and assert the chosen values, and should confirm that exceptions are still swallowed and logged under the new subject.